On the import product status form, the "BargSabz" (green sheet) flag does not save correctly. Whatever is ticked for "DaryaftBargSabz" (green sheet received) gets stored as BargSabz too, so BargSabz always echoes the other flag and its own value is lost once the record is reloaded. Separately, one of the paths that loads a status record never fills in "ErsalBargSabzBank" (green sheet sent to bank), so that box always comes back empty there. Each of these three steps needs to save and reload independently so users can trust the tracked status.

Status values move between the database entity and the model through field-by-field copies: the `ImportProductStatus_*` columns one way and the plain model properties the other. In three places the entity is filled from the model: one writes into `importstatusb`, and two write into `importstatus`. In all three, `ImportProductStatus_BargSabz` is assigned `importProductStatus.DaryaftBargSabz` instead of `importProductStatus.BargSabz`. The existing comment on the first of these spells out the consequence: the BargSabz value that `GetImportProductStatus` reads back never round-trips. Whatever the user sets for BargSabz is discarded, and the column ends up holding the DaryaftBargSabz value.

This is a copy-paste slip, not a deliberate mapping. The neighbouring assignments all pair same-named fields (`AzadSazi` to `AzadSazi`, `Bargiry` to `Bargiry`), and the model has its own `BargSabz` property. The fix is to map `BargSabz` to `BargSabz` in every write path. Fixing only the branch that carries the comment would be the obvious shortcut, but the other two branches have the same line. Leaving either one would keep the bug alive on whichever path a save takes. Once the mapping is right, the explanatory comment no longer describes anything, so it goes too.

On the read side, the block that builds the model from the entity copies `DaryaftBargSabz` but skips `ErsalBargSabzBank`. The model and the entity clearly both carry that field under the usual naming, so I'm adding the copy next to `DaryaftBargSabz`. I still need to check that the write paths assign `ImportProductStatus_ErsalBargSabzBank` from the model. Otherwise the read fix only surfaces whatever value got there some other way. Any other read paths for this record also deserve a quick look for the same omission.

Existing rows are an edge case. Records saved before this fix probably have BargSabz equal to their DaryaftBargSabz value, not what the user picked. The mapping fix does not correct them. They stay wrong until someone edits and saves them again, and whether that calls for a data correction is a separate decision. A record where both flags really are equal behaves the same before and after, which is part of why the bug went unnoticed.

A test should set BargSabz and DaryaftBargSabz to different values, save, reload through the same read path, and assert each flag keeps its own value. It should run through every save branch: the one that fills `importstatusb` and both branches that fill `importstatus`. A second case should set ErsalBargSabzBank, save, reload, and confirm it comes back set. That pins down the read-side mapping and shows whether the write side stores the value at all.